When the QUATEREX.ini has no FTP_Server entry, or its log2 entry points to a folder that does not exist, the program crashes during start instead of telling the user what is wrong. It should start anyway, fall back to the default connection log location, and reach the configuration check that lists the missing entries. A start-up test that runs the real executable should confirm this.

Right now start-up reads log2 into ti.Const.con_log and opens it at once with a FileStream in append mode. Unlike the main log, its folder is never checked, so a missing folder makes the open fail before anything useful happens. A little further on, the server check calls ti.settings.FTP_Server.Contains(...) in the first branch and compares it in the else branch. When the entry is missing the value is null, so Contains throws. The "Prüfe Konfigurations Parameter..." step, which builds the list of missing entries, is never reached.

For the log I follow what the main log already does. If the folder of con_log does not exist, I fall back to QUATEREX-FTP_connection.log in LocalPath instead of creating the folder. For the server I guard both branches with a null check rather than filling in a default address. The parameter check already treats FTP_Server == null as missing, so leaving it null lets that check report it. I also drop the stale comment that claims the connection log folder is not checked.

The test has to run the real program, because the crash happens in start-up code. I copy QUATEREX-FTP.exe into a fresh folder and write an ini with log2 under a missing "fehlt" folder and no FTP_Server line. I start it through mono with MONO_PATH and LD_LIBRARY_PATH set to the test bin folder. Then I wait up to 60000 ms for either the process to exit or the main log to contain the check text. The program should stay open, waiting on the dialog with the missing entries, so the test notes whether the check was reached and the process is still running, kills it, then asserts both.